Several parameter and identifier names across the model and serialization code are misspelled or misleading, such as "oringal" in the Copy extension helpers. Fix the spelling so the names read correctly and match their meaning, with no change in behavior.

The Copy extension overloads for List<SerializableForm> and SerializableForm[] call their parameter "oringal". The list overload passes it to the array overload through ToArray and ToList. The array overload makes a deep copy by building a SerializableCollection and doing a Serialize/Deserialize round trip. The single-item overload already uses "original", so the misspelling is simply inconsistent. Renaming a parameter is safe in C# unless a caller passes it by name. I probably need to search for named arguments like "oringal:" before renaming.

The same cleanup pass covers other places too. StardDateFunction becomes StartDateFunction in both schedule notations. amoutOfData becomes amountOfData, knowLibraries becomes knownLibraries, and the lambda name "something" becomes "optional". The unused anchor parameter "@as" becomes "_", and RemoveTags' "toBeAdded" becomes "toBeRemoved". None of these changes any logic, so the existing tests are enough. The build should compile cleanly, and the deep copy round trip should still return distinct, equal forms.